In the command classes and the executable-application data model, several identifiers are misspelled. Examples are AddApplicationProcesse and RemoveApplicationProcesse, a local workingDirecory, a currentTrasaction parameter, an ExecuteableApplication property and CopyEthIpConfiguraion. A doc comment even defends one of these misspellings. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this command class, execute detaches the ApplicationProcess and removes it through RemoveApplicationProcesse. Undo re-adds it through AddApplicationProcesse. Dispose builds a DirectoryAccess held in a local called workingDirecory and deletes that folder recursively if it still exists. The misspellings change nothing at runtime, but they spread into every caller. The summary on AddApplicationProcesse claims that renaming would break existing callers. Both methods are internal, so every caller sits inside this assembly and can be updated at the same time. I'm dropping that comment and renaming the method to AddApplicationProcess. RemoveApplicationProcesse becomes RemoveApplicationProcess.

All the call sites have to move together. That means this command, the add-process command's execute and undo, the currentTrasaction parameter in AbstractCommand.Execute, the public ExecuteableApplication properties on the target-machine and simulator-extension commands, and CopyEthIpConfiguraion. Those properties are public, so I still need to check that nothing outside the assembly, such as tests or reflection, binds to the old names. Renaming the local in Dispose is purely cosmetic. The null check on WorkingDirectory, the Exists guard and the recursive delete all stay as they are. A build is the main check. Existing undo/redo and dispose tests should pass unchanged, with the process list restored on undo and the working folder removed on dispose.